Across the project, SQL error handlers show the exception text with a redundant `.ToString()` call on a value that is already a string. This is noise that obscures intent and trips analyzers. The handlers should show the message directly, with the same text and behaviour as before.

In this file, three catch blocks handle `SqlException Ex`. Each closes `con` and then passes `Ex.Message.ToString()` to `MessageBox.Show`. `Exception.Message` is already a string, so the `ToString()` call returns the same text and only adds clutter. I'll pass `Ex.Message` directly. The dialog text stays identical, and so do the close-then-show order and the catch filters. The comment says only `SqlException` is caught and other exceptions go to the caller. That stays true, and I won't touch it here.

The same pattern appears in many other handlers. Some concatenate a prefix such as "PLASIYERLER Kaydet". Others use the overload with "UYARI" and an icon. A couple append `NativeError.ToString()`. That last call is an int conversion, so it stays. For consistency I'll sweep all of these at once. There is no behavioural change to test. A build, plus a quick check that the dialogs still show the same text, is enough.